Two scoring bugs need fixing. Flames hitting a vehicle that is already destroyed and burning still pay the full flame bonus and count as another burnt vehicle. A Panther hit by HE more than once is counted as damaged by HE each time. The HUD score and the end-of-battle statistics should count each vehicle only once.

In the vehicle main scripts, a motorHit of "Flames" sets motorHP to 0. It pays the sum of all part points whenever deathInFlames is false. That flag only says the tank hasn't already died in flames. A Pz4 destroyed by normal fire has hit set but deathInFlames still false, so a flame on its wreck pays the bonus again and probably bumps the flame death counter. I'll add `!hit` to that guard in every tank script (Pz38, Pz3, Tiger, VK3001H, Panther), so a wreck pays nothing. The Panther's HE reporting clears hEShellDamage before calling DamagedByHE, and any later HE hit sets it again and reports again. I'd rather not drop the reset and lean on the damage flag. Instead I'll keep a separate heReported latch, so each Panther reports once per life.

For tests: flame the burning Pz4 through the train's flamethrower. Assert the score stays at 20 and flamesdeathCounter stays 0 before the wreck disappears. Then HE a Panther's turret and check tankOnMove goes false. Wait, HE it again, and check damagedByHESHell is 2 overall, not 3.